Two window strategies have no tests pinning how they behave. First, a text field tied to a data set through the live-commit strategy should push every keystroke into its data row right away, without the user leaving the field. Second, the strategy behind the "negative" button should set the overall interpretation to negative only when the host runs it for the whole window, not when it is triggered from a control inside the window. Without tests, a regression in either behaviour goes unnoticed until a user hits it. I want tests that lock down both.

The test class already has helpers from StrategyEngineTests: HostedWindow builds a data window on a form, and AddStrategy attaches a named strategy with its control map. Earlier tests in this class use them to check that a user's choice is kept with the record. ControlCommitChangesStrategy and NegativeButtonClickedStrategy have no coverage of their own here, so I am adding one test for each, built the same way as the existing ones.

For the commit strategy, I bind a TextBox named txtFirstName to the PERSON table's FIRST_NAME field of the patient data set. I use patient 200 (John Doe) from RISDataStore, load it into the window, and register the strategy with the box under its CONTROL key. Then I set the text twice, to "Jo" and then "Jon". After each change the row must already hold the new value. That checks the strategy commits on every text change rather than on leave or validate. Two steps in a row also show the binding keeps committing and doesn't stop after the first write.

The negative button case is more subtle. The strategy is keyed by NEGATIVE_INTERPRETATION_SET_BUTTON, and a SetControlValueButton set up to write "N" into txtOverall fills that key. txtOverall is bound to INTERPRETATION.OVERALL_INTERPRETATION on a new PPSDetail that holds one interpretation row. The form has to be shown before loading, probably so the controls are live. The behaviour to pin down is the difference between two callers. When the window's own provider runs the strategy through ExecuteStrategy with the button as the sender, the field must stay null. When the host finds the strategy by type through GetStrategyByType and calls PerformStrategy with a null control, the row must end up with "N". I am inferring this split from how the host is expected to drive the window. I still need to check that the strategy's current code really branches on the sender like this. If it doesn't, the test will expose that.

No production code has to change for these tests. They only depend on the existing field-info, data-set and strategy-provider APIs. Each test puts its form in a using block so it is disposed even if an assertion fails.